The status-page test that checks parsing stops at the first known code also asserts that the untouched sample device reports an UNPROCESSED alert severity. That initial state is a property of the sample data, not of the parsing rule, so the test breaks whenever the fixture changes. The test should check only that the first known code decides the reported severity.

Right now the test opens the sample device and reads the status page once before changing anything, asserting that AlertTable[0].alertSeverity is UNPROCESSED. It then writes a status tree with codes 999, 1302 and 1300, reads the page again into the same variable, and checks two things. StatusMessages must be None, PaperOut, None, and the severity must be WARNING. The name, ending in "SeverityNeedsItFound", puts that first assertion on the same footing as the real subject. I think the first read describes what the default fixture happens to contain and does not cover the stop-at-first-known-code rule. It probably also couples this test to fixture content that related tests in the suite are being reworked around.

I'll drop the initial read and its assertion, write the status file first, and declare page once from a single GetUiElementMapper call. I'll rename the test to say the first known code gives its severity. Because the only read happens after the file is written, nothing depends on the manager refreshing between two reads. The test should still pin the full StatusMessages sequence, which shows the unknown 999 and the later 1300 both map to None. It should also pin WARNING as the severity taken from 1302.